On the CalveBex config page, pressing Apply always demands the SQL Server connection details, even when the SQL upload option (checkBoxSQL) is unticked. If the server IP, database name, user name, password or port is blank, or the port is not a whole number, an error box appears and the page cannot be saved. Users who do not upload to SQL Server are therefore forced to type fake connection details. These fields should be validated only when the SQL option is ticked. This matches the change being made to the MiniCell352 config page at the same time.

Right now OnApply checks txtDplIP, txtDplDbName, txtDplDbUserName, txtDplDbPwd and txb_SqlPort one after another. Each blank field shows its own message (SchedParam1, 3, 4, 5, 8) and returns false. After those, the port text goes through int.TryParse and shows SchedParam9 if it fails. None of these checks look at checkBoxSQL. So the database section blocks saving even when the feature it configures is turned off. That is the whole cause of the problem.

One option is to wrap the whole block in a single if on checkBoxSQL.Checked. I'd rather put the checkbox test into each condition, as the MiniCell352 page does. That keeps both pages in the same shape, and each check stays a separate early return. The order stays the same, so when the box is ticked the blank-port message SchedParam8 still comes before the parse message SchedParam9. One detail matters: port starts at 0. When the box is unchecked, TryParse is short-circuited and port stays 0. Whatever comes after this part of OnApply needs a look to make sure it does not depend on port having a real value. The comment says the port is stored as text, so probably nothing does. I also want to check that whatever saves the page still handles blank DB fields cleanly when the option is off.

Tests should cover both states. With checkBoxSQL unchecked and every DB field empty, or the port set to "14a3", these checks should not block Apply. With it checked, each blank field should still give its own message, an empty port should give SchedParam8, and "14a3" should give SchedParam9. "1433" should pass. The range is not checked, so I would not test out-of-range ports here.